The test suite writes WAV fixture files by hand in many places, each with its own copy of the 44-byte RIFF header code. The copies are easy to get subtly wrong and tedious to change. Every test should build its WAV fixtures one shared, consistent way.

This setup code opens a BinaryWriter and writes a full RIFF/WAVE header literally before a 40000-byte silent data chunk for REC0001.WAV at 8 kHz, mono, 8-bit. Several other test files do the same with slightly different styles. Some write the magic numbers as ints, others write char arrays or ASCII bytes. The byte rate and block align are hard-coded in most copies instead of being derived from the format, so a copy whose numbers disagree with its format would go unnoticed. I'll move this into one internal static helper. It takes the path, rate, channels, bits, data and an optional format tag. It computes the RIFF size, byte rate and block align, and returns the path so callers that return it stay one-liners.

Here, the call passes 8000, 1, 8 and a zeroed 40000-byte array. The derived values match the old literals: byte rate 8000 and block align 1. So the file on disk should come out byte-identical. The helper always writes a 16-byte fmt chunk and no extra chunks, which is what every copy wrote. The other call sites change together. They include the 16-bit helpers, one of which converts a short[] via Buffer.BlockCopy, and the one that passes a non-PCM nTag through. After the change, the existing tests should still pass unchanged. They are the check that each header still reads as before.